In the fund group layout view, the rise/fall colouring of a numeric field is applied to the whole column instead of to each card. The last record that gets formatted decides the colour for every card, so a fund that fell can show in the rising colour next to one that rose. Each card should show its own colour, judged against its own reference value. Values that stand for "no value" and text that cannot be parsed should keep the normal colour. This matters because users read direction from the colour at a glance.

Right now the attribute subscribes to the view's CustomColumnDisplayText event and uses that handler to pick a colour. It returns early when EqualsColumn(e.Column) is false. It then reads the row's bound value and, when one is configured, the comparison value through _propertyName. Each branch that picks a colour ends by writing e.Column.AppearanceCell.ForeColor. The fallbacks for NaN, infinities, MaxValue and MinValue on double, and MinValue on float, int and long, also write the general font colour to that same column appearance. So does the catch block.

The cause is that AppearanceCell belongs to the column, not to a card. Every call overwrites one shared setting, and the paint then uses whatever the most recent record left behind. A display-text event is also the wrong hook for styling, because it fires for formatting reasons, not once per painted field. The existing comment about the redraw says as much: "Appearance is column-wide". The _invalidated redraw only hides the problem by repainting once with the last colour.

The layout view has a per-field styling event, CustomFieldValueStyle. Its LayoutViewFieldValueStyleEventArgs carries an Appearance that applies only to the field being drawn. I'll subscribe to that event in the setup method. I'll unsubscribe from it in the teardown that currently removes the CustomColumnDisplayText handler. Every ForeColor assignment then goes to e.Appearance instead of the column. The comparison logic stays as it is: greater than the reference gives _moreThanColor, less gives _lessThanColor, equal gives _equalColor. The early return on a column mismatch also stays, since the event still fires for every field of the view. I'm assuming the row lookup in the unchanged middle keeps working with the new args, since they expose Column and a row handle the same way. That needs a check when I compile against the DevExpress version in use.

I won't go the other way, which is resetting the column's AppearanceCell before each row and then invalidating after each one. That would still race with painting and cause a repaint loop. The per-field appearance gives the right scope directly.

One edge case is the string branch. When decimal.TryParse fails, the handler returns without assigning anything. With per-field appearance that means the cell keeps its default style rather than an earlier row's colour, so I'll reword that comment. The _invalidated redraw still runs once after the first field styled here. Its comment should say that instead of claiming the appearance is column-wide. It may no longer be needed at all, but keeping it is harmless, and removing it is a separate decision. The `using` for DevExpress.XtraGrid.Views.Layout.Events is needed for the new args type. Anything else that relied on the column's AppearanceCell being tinted probably needs a look.

A test should build a layout view with at least two records whose values sit on opposite sides of the reference. It should assert that each field's appearance gets the matching colour, and that the column's AppearanceCell.ForeColor is left untouched. Further cases should check that a sentinel value such as double.MinValue or int.MinValue gets the general colour, and the same for a missing comparison property. A value that throws during conversion should fall back to the general colour. After unsubscribing, the handler should no longer run.